Category kinds are passed around as the bare numbers 1 (recipe) and 2 (buffet) in several places, such as category creation, category lists and the calculation count. Readers have to guess what they mean, and a wrong number is easy to slip in. The kinds should read by name wherever they are used.

In this file, the count of live calculations per category branches on category.Type.Equals(1) to query recipeCalculations and on Equals(2) to query buffetCalculations. Only the comment links those numbers to recipe and buffet. The same literals also appear elsewhere: the new-buffet-category constructor uses 2, and the loader calls categoryBackend.GetAll(1) and GetAll(2). I want named values on Category, Category.Recipe and Category.Buffet, and every call site should use them. That gives one definition instead of numbers repeated across files. A full enum would mean changing the type of Category.Type and whatever persists it, which is more than this cleanup needs.

Equals on Type keeps working as long as the named values keep the same numeric values and type. Otherwise Equals would quietly compare false. A test should check that the counts still hit the right table for each kind and that a category of any other type takes neither branch. While I'm there, I'm also renaming a few unclear locals in the tree-view code.